Several methods in the battle controller use local variable names that say nothing about what they hold: `cks` and `cciter` for the scene cameras, `stri` for the initiative order text, `hch` and `hid` for the per-character HUD widget, `blabla` for the BP label text. The post-battle script is also stored in a temporary that is returned straight away. This makes the battle setup and UI code slow to read and review. The names should say what each value is, and the comments should match them. Behaviour, log output and UI text must stay exactly the same.

The controller works, but its locals read like scratch names. In the setup code, `cks` holds every `Camera` under the scene, including inactive ones. The loop variable `cciter` is checked for the "MainCamera" tag, and the first match becomes `fightcam`. Later, `stri` builds the initiative order as ", name(ini)" pairs before it is logged. In the HUD setup, `hch` is the child object NGUI creates from `prefabHUD`, and `hid` is its `BattleCharUI`. In the BP label update, `blabla` collects the current BP and the optional coloured cost preview. None of these names tells a reader what the value is, so every reader has to work it out again from the right-hand side.

I want a purely mechanical rename: `cameras` and `cam` for the camera search, and `order` for the initiative string. For the HUD I use `hudObject` for the GameObject and `hud` for the component. That keeps the two apart, which the old `hch`/`hid` pair did badly. `bpText` fits the label string, since it ends up in `bplabel.text`. The post-battle script method builds a string into `postbattlescript` and returns it on the next line. Returning the expression directly removes a name that adds nothing. The comment above it already explains the escaping order.

I'm not restructuring anything beyond that. I could use a string join for the initiative list, or a formatting helper for the BP label. But either would change how the text is built, and I want review to be trivial: every edit should be plainly the same behaviour under a new name. The comment by the initiative log names the variable, so it has to say `order` now or it will point at a name that no longer exists. The same goes for any other comment that mentions a renamed local. I'll scan the touched methods for those.

A few things need care. The HUD loop uses `bcb` and `chara`, which I keep. I must make sure `hud` doesn't shadow a field of the same name on the controller. I'll check the class fields before settling on it, and likewise for `cameras`, `cam`, `order` and `bpText`. In the BP label, the `[FF80C0]` and `[-]` tags must still wrap only the " (cost)" part, and only when `cbpcost` is greater than `currBP`. Only the variable they are appended to changes. In the script method, the `Replace` calls must keep their order: backslashes first, then single quotes. Otherwise the backslashes added for quotes would be doubled.

Nothing outside the method bodies changes. All renamed names are locals, so no other file can refer to them, and no caller signatures move. The `fightcam.camera` access in the HUD setup stays as it is.

Since the behaviour should be identical, tests should pin down outputs, not names. For a queue with characters, the initiative log line should still read "Initiative-Reihenfolge: " followed by the pairs without a leading separator. The BP label should still show "2 (5)" with the "(5)" coloured when 2 BP remain and the cost is 5, and show the plain BP value when the cost is 0. The post-battle script should still start with "var battleresult = '", then the escaped result and "';\n", with `data.script` after it. A result containing a'b should still come out as 'a\'b'. A quick battle start should also confirm that `fightcam` is still found and that each character still gets its HUD widget.